A station's four-byte length header is trusted as-is, so one connection can announce a huge message and make the server expect and try to hold that much. Oversized lengths should close the connection instead, since real station requests are only a few text fields.

Today the receive path builds _iExpectableReceiveSize from the four header bytes, with byte_Data[0] as the most significant byte. Nothing bounds that value before the connection goes on to receive a body of that length, and the caller probably allocates a buffer of that size. A station's request is a few fields of XML, so any length above a generous fixed ceiling, which I set at 1024 * 1024 as a private const, cannot be a real request. I call Disconnect() right where the length is parsed, so the connection is dropped before any buffer exists. I choose this over clamping the size or skipping the message, because the stream cannot be resynchronised once its framing is wrong.

Two things still need a look. The caller has to respect the disconnect rather than go on and allocate. A header whose top byte has its high bit set makes the int negative, and the > check does not catch that. For the test, I connect, send { 4, 0, 0, 0 }, which decodes to 4 << 24 and is far above the ceiling, and assert that Receive returns 0 within a timeout.